Two null cases in the MVC GUI code throw NullReferenceExceptions. One is cloning a view controller from an id that has no matching controller. The other is moving selection down past the last selectable when the event system has no first-selected object. Both should fail quietly, so a missing id or unset default selection does not break the UI.

The cloning method looks up an example controller through GetViewController(viewControllerId). It then calls uiViewController.gameObject.SetActive(false) straight away, so an unknown id throws. The cleanest fix is to return null as soon as the lookup fails. Callers can then check the result. Throwing an explicit exception is the alternative, but it would change behaviour more sharply. I still need to look at the callers, probably in other files, to make sure they handle a null return rather than dereferencing it.

In the navigation code, when currentSelectable.FindSelectableOnDown() returns null, the code falls back to eventSystem.firstSelectedGameObject.GetComponent<Selectable>(). That crashes if no first-selected object is set. I will only take the fallback when firstSelectedGameObject is non-null. nextSelectable then stays null, and the code after it must tolerate that, which I need to confirm. Tests should cover an unknown id returning null, and navigating down from the last selectable with no first-selected object set not throwing.